The SDDC Manager cmdlets declare their "Invoke" verb through VerbsCommon, but PowerShell classes Invoke as a lifecycle verb. The verb should come from the standard lifecycle group, so the declarations follow PowerShell conventions while cmdlet names like Invoke-VcfGetCompatibilityMatrices stay the same.

InvokeVcfGetCompatibilityMatrices is declared with a Cmdlet attribute whose verb is VerbsCommon.Invoke. In the standard PowerShell verb sets, Invoke belongs to VerbsLifecycle, not VerbsCommon. It is unclear what VerbsCommon.Invoke resolves to here, so that reference needs a look. I switch the attribute to VerbsLifecycle.Invoke so the verb comes from the group PowerShell defines it in. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType of PageOfCompatibilityMatrix and the OpenApiInvokeCmdlet2<CompatibilityMatrixApi> base class all stay as they are.

The same wrong group is used across the Api namespace, for example VcfGetTask, VcfCancelTask, the network-pool and NSX cluster cmdlets, VcfGetExport and VcfCreateCertificateAuthority. I fix them all together rather than leave a mix, and I still need to search for any remaining VerbsCommon.Invoke uses. A test should check that every exported cmdlet keeps its Invoke-Vcf… name, so existing scripts are unaffected.